Several public helpers in the shared Globals utilities have misspelled names: GetDossierVehiculeRoutiler, SelectionnerFichichiers, SelectionnerFichichier, SelectionnerFichichiersDepuisGallerie and SelectionnerFichichierDepuisGallerie. The typos make the code harder to search and read, and they leak into every caller and into doc comments. The same kind of typo appears in view models, the REST service and the DAO, for example Syncrhoniser, EstVisble and GetJourneesTravaiNonSynchro. These names should be spelled correctly across the app, with every caller updated and no change in behaviour.

The Globals helpers already do the right things. GetDossierVehiculeRoutiler returns road-vehicle dossiers filtered on Db2 or Db3 and sorted by Dt9, or null when none exist. The four SelectionnerFichichier… methods wrap FilePicker.PickAsync and PickMultipleAsync and filter out null results. Only their names are wrong. The "Routiler" and doubled "Fichichier" typos make the methods hard to find and spread to every call site. The doc comment on the gallery variant also refers to the misspelled SelectionnerFichichiers.

I rename each method outright and change only the identifier and that doc-comment reference. Bodies, signatures and return types stay untouched. I could keep the old names as obsolete forwarders, but these are internal app helpers, not a published API, so that would only keep the typos alive. I update the callers in the same change. The view model that filters the vehicle list now calls GetDossierVehiculeRoutier. The file-selection code in the report view model picks between the gallery and normal single and multiple variants.

I am also fixing sibling typos elsewhere: Syncrhoniser, EstVisble, DefinirHoarairFinMatineeRepriseApresMidi, EstAuhorise, PostourneesExclues, GetJourneesTravaiNonSynchro, and a local variable lstAstation. EstVisble is a property, so XAML bindings probably reference it by name. Those still need a look, because a missed binding fails quietly at runtime rather than at compile time. The build checks every C# caller. Tests should confirm that file selection and vehicle listing return the same null or non-null results as before under the new names.